In an online match, a knock-out can be counted twice. If the clock reaches zero after a player is knocked out but before the map reloads, the round can be judged again. The winner should get exactly one win for that round, on both host and guest.

The networked round test knocks out the rival and waits until OwnState reaches 4. It checks the win count right away, then runs 300 more frames and checks the level and the online objects. Because the count is read before those frames, a second judgment during the wait before the reload would go unnoticed. Nothing in the test drives the clock to zero in that gap either. I will have the rival send cmdCode.timeDot with 0, which probably sets the shared clock to zero. Then I run the 300 frames and only after that assert that p1WinCount or p2WinCount, depending on host, is still 1.

The fix itself goes in FightSceneController.OnPlayerDead, which will clear GameContainer.Instance.isFightBeginOver. The clock and the pause key both wait on that flag. Clearing it once stops the clock from judging the round again and stops Escape from resuming it. I prefer this to adding a separate dead-player check inside the clock code, since one flag covers both paths.

The local round test should check the same thing. It should let the clock run down to a few seconds, confirm that only the first win flag lights, press Escape, and confirm the count is still 1 in round 2. The win flags start inactive, so BackgroundContainer.setChirdren must include inactive children when it collects them.